Handlers marked as not serialized cannot be unsubscribed from the component's connection-point changed, moved, added, removed and resized events when they are declared on a serializable type or are static. The remove path picks a different internal list than the subscribe path, so the handler keeps firing after it is detached. There are also connection-point problems: newly created input points get the component's absolute top as their Y instead of a position relative to the component, and points dropped for falling outside the width stay in the record of dynamic points. Unsubscribing should work, and connection points should stay consistent.

Each of the five events splits handlers between a serializable list and a non-serialized one. The existing comment in the remove accessor of the first event says it plainly: the remove test only checks whether the handler's declaring type is serializable or the method is static, and skips the NotSerializedHandlerAttribute check. So a handler carrying that attribute on a serializable type goes to the non-serialized list when added, per that comment, but the remove tries to take it out of _serializableComponentConnectionPointChangedHandler. Delegate subtraction of a handler that is not there does nothing, so the handler silently stays attached. The moved, added, removed and resized events have the same remove test with no attribute check, so they share the bug.

The fix I want is to make each remove use exactly the same predicate as its add: serializable-or-static, and no NotSerializedHandlerAttribute found via GetCustomAttributes with inherit false. I could consider trying to remove from both lists unconditionally, since removing a missing delegate is harmless, but that could take out a matching handler from the wrong list if the same delegate were ever added twice through different paths, and it hides the real rule. Matching the add condition keeps add and remove symmetric and readable. I should check each add accessor uses the inherit-false form too, so the predicates truly match. The old comment describing the mismatch needs rewording to say the test matches add.

The connection-point creation sets TopLeft to a Point with inputPointOffset as X and TopLeft.Y as Y, where TopLeft is the component's own position. Elsewhere, the removal check compares a point's TopLeft.X against 0 and Bounding.Width, which suggests point coordinates are relative to the component. Using the component's absolute Y therefore places input points offset by wherever the component sits; the relative top edge is 0. I'll set Y to 0. I should look at how rendering and hit-testing consume connection point positions to confirm they add the component origin, which I am inferring.

In the resize pass, a business connection point whose X falls outside 0..Bounding.Width and whose BusinessIdentifier is in dynamicConnectionPoints is removed from the component and the removed event fires, but the dictionary entry remains. That leaves a stale key: ContainsKey stays true for a point that no longer exists, which probably blocks re-creating it later with the same identifier or lets code treat a gone point as live. Removing the key right after RemoveConnectionPoint keeps the dictionary in step. The event still fires with the same point object, so listeners are unaffected.

Tests should subscribe a NotSerializedHandler-marked instance method on a serializable class, and separately a marked static method, to each of the five events, unsubscribe, raise the event and assert the handler is not called; an unmarked serializable handler and a handler on a non-serializable type should also add and remove cleanly. For connection points, a component placed at a non-zero Y should produce new input points with TopLeft.Y of 0, and shrinking the component so a dynamic point falls outside should remove it from both the component and dynamicConnectionPoints, allowing it to be added again when the width grows back.